The header colour assignment for the homologation boleto grid is spread over three lines, with nested casts and byte wrappers around plain numbers. That makes a simple green colour hard to read and change. It should read as a single clean statement with the same colour.

Right now DgvDadosHomologacaoBoleto sets ColumnHeadersDefaultCellStyle.BackColor through Color.FromArgb with arguments like (int)(((byte)(159))). Each of 159, 212 and 186 is cast to byte, back to int, and wrapped in redundant parentheses, with the arguments aligned across continuation lines. That is noise. All three values already fit in a byte, so the casts change nothing, and passing the literals straight to Color.FromArgb(int, int, int) gives the identical RGB value with alpha left at 255. I'm keeping FromArgb with literals rather than switching to a named colour or a hex form, so the numbers stay easy to compare with anything else that uses the same shade.

Behaviour should not change. EnableHeadersVisualStyles is still set to false right after, so the header colour still shows. A test or a visual check only needs to confirm the header BackColor still equals RGB (159, 212, 186). Other files probably carry the same cast pattern and can get the same cleanup, but each needs its own look.